The WebView wrapper and the rest of the codebase still live under the old Priravio/PRIRAVIO namespaces, while the product and its assemblies are moving to the Avail name. References to the old namespaces no longer line up with the renamed projects, so this file needs to sit under and import the Avail/AVAIL namespaces for the solution to build consistently.

WebViewWrapper currently lives in Priravio.UI.Controls.Web. It imports converters, extensions and views from Priravio.UI.*, and utilities from PRIRAVIO.Infrastructure.Utility. Initialize builds its cache folder through a fully qualified call to PRIRAVIO.Infrastructure.Utility.Environment.PriravioAppData. The rename is solution-wide. Other files are already moving to Avail.* for the UI and plugin projects and to AVAIL.* for Infrastructure and UI.Core, so I keep that same casing here: Avail.UI for this project and AVAIL.Infrastructure for utilities. The fully qualified Environment reference is easy to miss because it is not a using, and if it is left on the old prefix the build breaks.

I'm changing only namespaces, not member names. PriravioAppData and PriravioUserId keep their names, and the cache path arguments stay as they are, so existing WebView2 cache locations are probably unaffected. Renaming those members would be a separate change. Anything that references this type by namespace, such as XAML xmlns declarations, still needs a check. There isn't much to unit test, but a build of the whole solution confirms nothing still points at the Priravio namespaces.